The import-history code that saves, loads and merges per-profile history uses throwaway local names such as `prfNam`, `pathers`, `tests`, `drta`, `hasho`, `rmd` and `ssame`. These make it hard to follow which value is a folder, a serialized payload, a hash or a moved file. That matters here because the code moves, renames and merges files on disk. Other files have the same problem, for example `voucherss`, `intu`, `fakat` and `ss`. I want these locals to have names that say what they hold, so the code reads clearly. Behaviour, file locations and stored data must stay exactly as they are now.

The save routine reads `BelvaroProfileManager.SelectedProfile` and builds a folder under `SavePath` with a "TDP" segment and the profile name. It creates that folder and writes the JSON-serialized object there under `SaveFileName`. The load routine builds the same folder by creating an `ImportHistory` instance. It uses that instance only to read `SavePath` and `SaveFileName`. A history file left directly under the app folder gets moved into the profile folder. Further down, the object is serialized with null values ignored and a custom contract resolver, then zipped and hashed with MD5. The database write is skipped when the hash matches the static `lastHash`. The merge path folds a legacy file's removed invoices into the current list and then renames that file to a fresh GUID-named `.dat` file. All of this is correct. The trouble is only that the local names hide what each value is.

So I am renaming locals and nothing else. `prfNam` becomes `profileName` and `pathers` becomes `profileFolder`, since that is what the combined path is. The `ImportHistory` instance called `tests` only supplies path settings, so I call it `paths`. `drta` holds the serialized JSON in both the save and merge methods, so it becomes `json` in each. `hasho` becomes `hash`. `rmd` is the destination of the `File.Move` rename, so it becomes `movedPath`. `ssame` is the removed invoice that shares a card with the incoming one, so it becomes `sameCardInvoice`. I am leaving `mypath`, `mypathold`, `fPath`, `newo`, `data` and `data2` alone. They are readable enough, and touching more would blur what this pass is about.

I am choosing a pure rename over a wider restructuring. One option would be to stop creating an `ImportHistory` just to read its paths, or to pull the duplicated serialize-zip-store sequence into a shared helper. Either would change control flow in code that moves files on disk, and the two can be reviewed separately. A rename can be checked at a glance and needs no behavioural review.

The main risk with a rename is a name collision. `json`, `hash`, `paths` and `movedPath` must not shadow or clash with a field, property or other local in the same scope. The lambdas here use `x` and `y`, so they do not conflict. I still need to check the class for any member with these names, because shadowing a field would compile but could confuse later readers. `lastHash` is a separate static field and keeps its name. The two `json` locals live in different methods, so they do not clash. The existing comments about the static hash, the `File.Move` behaviour and the VGN/TCN match rule still describe the code accurately. They need no edits.

The same clean-up covers other files that use the same style of name. `lls` becomes `lineObjects`, `voucherss` becomes `vouchers`, and `bb` becomes `despatchRef`. `xxx` becomes `diaStocksJson`. Both `intu` locals become `parsed`; they already sit in sibling blocks, so reusing one name is fine. `fakat` becomes `sellerCurrency`, and the parsed integrator responses named `ss` become `answer`. In each of these files I apply the same collision check.

Since behaviour must not change, a test should fix the observable effects rather than the names. Saving should write the file under SavePath/TDP/profile. Loading with a legacy file at the top level should move it into the profile folder. A merge should leave the old content under a GUID-named `.dat` file. A second save with an unchanged payload should skip the repository call. If these pass before and after, the rename is safe to take.